The schematic viewer has no test coverage. Schematics are PDFs shown through a bundled pdf.js viewer that is unpacked into the app cache and themed before a document is served to the web view. Nothing checks that the bundle unpacks, that the page template ends up with real theme colours instead of its placeholders, that the viewer script's search-box behaviour for the phone layout survives, or that a registered document can be fetched back through its address. A headless test should cover this whole path, so a broken bundle or template fails the build and not the app.

PenampilSkema takes a document's bytes and registers them under a key such as "Contoh/Papan Demo|SchematicsFiles/Schematic.pdf", getting back a token. SiapkanAsync then prepares a viewer folder exposed as Akar. Alamat(token, ...) builds the web view address and JawabMinta(token) answers the page's {minta} request. Preparation has to extract pdfjs.zip from the app package into the cache, leave a marker file ".untai" holding "pdfjs28", and write pdf.html from a template that has __AKAR__ and __HPCLS__ placeholders plus CSS variables taken from Theme.Current. It should also make the viewer script focus the find box only when the body lacks the "hp" class. All of this relies on MAUI's FileSystem, which has no real implementation under xUnit.

So I need a test double for Microsoft.Maui.Storage.IFileSystem. CacheDirectory and AppDataDirectory both point at a temp folder made with Directory.CreateTempSubdirectory, and package files are read from AppContext.BaseDirectory, roughly where a desktop host would find them. That assumes the test project copies pdfjs.zip to its output, which still needs checking. There is no public way to install the double, so I call FileSystem.SetCurrent through reflection using the Semua binding flags the file already uses for Baca. The finally block resets it to null and deletes the folder so other tests don't inherit the fake. I could mock the viewer or pass in a cache path, but then the real extraction and templating would go untested, and those are the parts that break.

The assertions follow the path a user hits. SiapkanAsync should return true. The marker should read "pdfjs28". pdf.worker.min.js should exist. pdf.js should contain the exact guarded focus call. In pdf.html, the --page variable should match Theme.Current.PageBg, formatted as two-digit hex per channel with PenampilSkema.ToByte, and neither placeholder should remain. Building the expected colour through ToByte keeps the test tied to the same rounding the code uses and avoids hard-coding a colour that changes with the theme.

For serving, Alamat(token, true) should start with the pdf.html URL. The query should carry file=mem%3A plus the token, then cari=skema and a tema parameter. I check only the prefix because the tema value depends on the theme. JawabMinta must contain the base64 of the original PDF bytes. The PDF is read from a sample under Akar(), the same fixture root the other board tests use. Registration happens before SiapkanAsync, and I expect the token to stay valid across preparation.

Edge cases are test pollution from the global FileSystem and a leftover temp folder, and both are handled in finally. If the extraction marker already existed, preparation might skip unpacking. A fresh temp folder makes sure this test always exercises the cold path. The test also needs a using for Valrorio.Lite.App.Services, where PenampilSkema lives.